The designer code for the scale-factors form under BaseTarazoo, and two sibling forms, should compile cleanly and keep working in the Visual Studio designer. Today they hook up their events with a bare `EventHandler` name and import `mylib._Models`. That probably makes the event wiring fragile or ambiguous once other namespaces in the project expose a type with the same short name. The forms should keep every existing event working: search text changes, the saved/not-saved/all radio filters, the date box, Save, Get, Send to sell factor, and form Load. They should no longer depend on that import or on how names happen to resolve.

Right now `InitializeComponent` in this form attaches every handler with `new EventHandler(...)`. That covers `TaxSearch.TextChanged`, the `CheckedChanged` of `RbSaved`, `RbNotSaved` and `RbAll` (all pointing at `Radio_CheckedChanged`), `txtDate.TextChanged`, the `Click` of `btnSave`, `BtnGetFactor` and `btnSendToSellFactor`, and the form's own `Load`. The short name only works if exactly one imported namespace supplies an `EventHandler` type. The file also imports `Controller` and `mylib._Models` next to the framework namespaces. Any of those could bring in or gain a type of that name, and then the designer code turns ambiguous or, worse, binds to the wrong delegate.

The cause, as far as I can tell, is that the project's own namespaces are growing. The new designer files being added alongside, such as the moving-memory and ghorfeh-history forms, already write `System.EventHandler` throughout, and the other BaseTarazoo designer files need the same treatment for `BtnGet`, `txtSearchPCode`, `txtSearch` and their `Load` events. So the safe and consistent move is to fully qualify the delegate type at each hookup. That removes any reliance on `using` order or on what `Controller` or other imported namespaces may export later.

I also want to drop `using mylib._Models;` from this file. Nothing in the designer part visibly needs it. Keeping an unused import from another library is exactly the kind of thing that pulls a clashing name into scope. I still need a look at the rest of the partial class to confirm no type from that namespace is used elsewhere in this file. If one is, the build will fail right away and I'll qualify that use instead.

I considered two other routes. One is a `using EventHandler = System.EventHandler;` alias at the top of each file. The other is renaming whatever conflicting type exists in the project. The alias is easy to lose when the designer regenerates the file, and it hides intent. Renaming a shared type could ripple through code I don't want to touch for a UI fix. Full qualification is also what the WinForms designer itself emits, so the file stays stable when it is regenerated. I'll leave other delegate types alone where they're unambiguous, such as `KeyPressEventHandler` in the sibling form. The same goes for the surrounding layout code, including `ISupportInitialize`, `RightToLeft` and `FormStartPosition`, because none of it is involved.

For edge cases, all three radio buttons share `Radio_CheckedChanged`, so that handler must still receive each change and not just one. Handler signatures should remain `(object, EventArgs)` so they bind to `System.EventHandler` without conversion. In the sibling form the subscription uses `base.Load` rather than `this.Load`. I'll keep that as it is and only qualify the delegate.

For verification, the solution should build with no ambiguity errors, and each of these forms should open in the designer. At runtime, a check should confirm that typing in `TaxSearch` and `txtDate` triggers their handlers, and that switching among the saved, not-saved and all radios re-filters the grid. Clicking Save, Get and Send to sell factor should reach their methods, and the form's load logic should run once on open. The same should be confirmed in the two sibling forms.